The main window's code uses names that no longer match what they describe. The sidebar page labelled "歷史紀錄" (history) is still called "other settings" everywhere, under a key that needs a comment to explain it. The header's bottom line is named an accent bar and is sized from a sidebar constant. Some layout values borrow the page margin constant for unrelated spacing. The transport reset windows use bare 3 and 6. Please rename and tidy these so the code says what it means, without changing how the window looks or behaves.

The history page is created as _pageOtherSettings, registered under the "other-settings" key in both the sidebar and _topLevelPages, and SelectSidebarPage calls LoadHistoryData when that key is chosen. The history tab bar and sub-page host are added to it, and it appears in both scroll-reset and PerformLayout loops in the form, plus a loop in another file. I plan to rename it _pageHistory and the key to "history" in all of these at once. Sidebar and dictionary keys are plain strings, so a missed spot fails silently: the page would stop showing or stop reloading. After that the explanatory comment can go.

The header's bottom strip, _headerAccentBar, is a one-colour line in ColorCardBorder with its height taken from SidebarDividerWidth. It is a bottom border, so I rename it _headerBottomBorder and give it an explicit 1 px height. I need to check what SidebarDividerWidth is: if it isn't 1, the line gets thinner, so I should confirm that is acceptable. In the same way, PageX is used as the logo fallback's Y position and as the schedule column header padding. Those places get 24, which is probably PageX's current value, so layout should stay the same. I should verify that before relying on it.

In the poll error path, the 3 and 6 second soft-failure windows appear twice. Both places should use SubsequentResetIntervalSeconds and TransportResetThresholdSeconds. I still need to confirm those constants exist with exactly those values. The pattern variables hidHandleStream and stringIndexReportStream become hidTransport and indexedStringTransport, and h becomes header. A test should check that choosing the "history" item shows the history page and triggers LoadHistoryData, and that the reset thresholds are still 3 and 6 seconds.